The battery gauge code casts the life counts to int before turning them into a fill fraction, and nothing says why. The conversion is noise that makes readers wonder whether the values are fractional. This belongs to a readability cleanup of the UI scripts. The gauge should fill and drain exactly as it does today.

Both DisplayBattery and its draining counterpart pass LifeManager.Instance.lifeNbMax and lifeNb through explicit (int) casts into Tools3WG.PercentToDisplay. The result feeds DOFillAmount on BatteryGauge. The only difference between them is the starting fillAmount (0 or 1) and the delay (1.5 s or 0.5 s). The casts suggest a narrowing conversion. If the two fields are already int and PercentToDisplay takes ints, the casts are no-ops and only add clutter. The same cleanup also removes (bool) casts and base.gameObject in MessageWindow and gives the parallel lists in DisplayStats clearer names.

Before I drop the casts I still need to check the declared types of lifeNbMax and lifeNb, and which PercentToDisplay overloads exist. If either field is a float, removing the cast would stop truncation or pick a different overload, and the gauge fraction would change. It might also fail to compile. TxtLeft already uses lifeNb.ToString(), so that part is unaffected. A test should check that, for a few life values including zero and full, the target fill amount is the same as before.